The COM interface exposes two problems to callers. prTaxRate1 has the same dispatch ID (271) as prAddTaxType, so late-bound clients cannot address it reliably. The prCurReceiptPayForm1SumStr through prCurReceiptPayForm10SumStr properties return integers, even though their names promise a string, and clients expect a string. Each member needs its own DispId, and the ten "SumStr" properties should return the payment sums as strings, for example "5000" for a 5000 sum.

In the interface, prAddTaxType and prTaxRate1 both carry DispId(271), and prTaxRate2 follows at 273. So 272 is the gap that prTaxRate1 was meant to fill. With two members sharing one ID, IDispatch lookup from scripting or late-bound clients is ambiguous, and one of the two properties is effectively unreachable. Moving prTaxRate1 to 272 fixes that and touches nothing else. The pay-form string properties at DispIds 463 through 472 are declared as Int32. Their documented intent in the implementing class is "(Int32)" today, and that class simply casts prCurReceiptPayFormNSum to int. A cast like that also truncates any ulong value above Int32.MaxValue. I am changing the ten interface declarations to string and keeping their DispIds as they are.

The driver class has to follow the interface. Each prCurReceiptPayFormNSumStr should return the ulong sum as a string instead of casting it, and the doc comments should change from "(Int32)" to mean "as a string". Callers that read these properties as numbers will see a type change, so COM consumers may need to be told. A test should pin down that after a card payment of 3690, prCurReceiptPayForm4SumStr equals "5000". I also want to check that no other member in the interface reuses a DispId.